The chart group always splits its height the same way: the master chart gets 8 stars and each deputy chart gets 3. Expanding a deputy and restoring the layout also assume those numbers. Some pages need a different master/deputy balance, and today they cannot get it without editing the control. Those pages also want to hide the title bar at the top of every chart in the group. Both should be settable from outside, including on a group that already holds charts. Groups that set nothing should keep today's 8/3 layout.

Right now the weights are literal numbers in four places. The master row is created at 8 stars when the master chart is added. AddDeputyChart creates each deputy row at 3 stars. The expand path gives the expanded deputy 3 times count stars, and the other deputy rows go to Auto while row 0 is left alone. RusumeDeputyHeght puts every row from index 1 onward back to 3 stars. The comments repeat these numbers, for example the 8/14 split with two deputies and 9 stars against 8 with three deputies. Nothing outside the control can change any of it, and that is the whole problem: the ratio is fixed in code rather than wrong.

I'll replace the literals with two private computed values, MasterRowWeight and DeputyRowWeight. They read from a settable layout object and fall back to 8 and 3 when it is null. This keeps the four call sites consistent with each other, because the expand formula and the resume path must both use the deputy weight that AddDeputyChart used. I'll leave the comments' arithmetic in place. It describes the defaults, and the defaults do not change.

I'll expose a public ChartGridLayoutSetting property of type ChartGridLayoutParams, which probably lives in the Interface namespace; another file is gaining that using. A setter that only stored the value would affect charts added later but leave the existing rows alone, so the setter also reweighs the rows already there. Row 0 gets the master weight and the others get the deputy weight. It only touches rows whose height is currently star. While a deputy is expanded the collapsed rows are Auto, and forcing them back to star would undo the collapse. One thing to note: the expanded row is star, so reweighing resets it to the plain deputy weight rather than deputy weight times count. I still need to look at whether that interplay is acceptable or needs handling. Setting the property to null reweighs back to 8 and 3, which gives callers a way to reset.

For the title bar I'll add IsEnableIndicatorTitlePanel, defaulting to true. Its setter walks the IChart children of ChartGrid and calls HideTopTitleBar on each chart's element mask with the flag. I still need to confirm the meaning of HideTopTitleBar's parameter, so that true really shows the bar, as the property name promises. I also need to check whether charts added after the flag is set pick it up somewhere. The setter alone only reaches charts already in the grid.

The other pages that set these properties change too, since that is the point of the feature. The existing IsShowMainChartBtn property sits next to the new ones, but unlike them it is a plain auto-property with no backing field or setter logic.

A test should pin down several things. A group with nothing set still creates an 8-star master row and 3-star deputies. After setting custom weights, new deputies and RusumeDeputyHeght use the new deputy weight. The expand path uses deputy weight times count. Setting the property on a populated grid reweighs the star rows and leaves Auto rows untouched. Setting it back to null restores 8 and 3. For the title panel, toggling the flag should reach every chart currently in the grid.